When a POS sale total is a floating-point result such as 1998.9999999999998, the amount sent to the bank terminal is cut to "1998," and the customer is charged one unit less than the real total. Totals that are whole numbers in intent should be sent correctly, e.g. "1999".

At present controlTotal calls ToString on the raw double, checks whether the string contains a comma (or else uses the period held in yazilacakChar), and keeps everything up to and including that separator. It never rounds, so a sum that should be 1999 but arrives as 1998.9999999999998 loses everything after the separator and becomes "1998,". The fault is in the truncation, not in the parsing. The fix is to round to a whole number before formatting, using Math.Round with MidpointRounding.AwayFromZero. Without that option, .NET's default banker's rounding would turn 0.5 into 0 and 2.5 into 2, which is not what a till expects.

After rounding, the string probably has no separator at all, and the existing cut-off code just passes it through. I keep that code anyway as a fallback. The doc comment needs updating to say that the total is rounded first. Tests should pin down that 1998.9999999999998 gives "1999", that 1250 stays "1250", and that x.5 values round away from zero, both positive and negative.